When the audit queue is full and a producer is blocked waiting to enqueue, a failed send can wedge the client. The processor dequeues an item, and the server refuses it as unavailable or with an unknown error. The processor then tries to put the item back, but the blocked producer may already have taken the freed slot, so the put-back waits forever. Stopping processing then hangs as well. A refused or failed item must go back to the queue without blocking, nothing may be lost, and stop must return promptly.

Today, when `TrySendEntryRequest` returns `ServerUnavailable` or `UnknownError`, the processor calls `_queue.EnqueueAddAuditEntry`. It does the same with `EnqueueAddAuditEvent` for events. The comment assumes the re-enqueue reuses the permit that the dequeue just released. That only holds if nobody else is waiting. A producer blocked in `EnqueueAuditEntryRequest` on the full queue can grab that permit first. The processor's re-enqueue then blocks on the limit, and nothing ever drains the queue. The processor is stuck, and stop probably waits on it.

The queue already has a path that inserts without going through the permit: `LoadFromState`, which is used to restore persisted state. I want to wrap the single item in an `AuditQueueState`, with the entry list or the event list set and the other null, and load it back in. I could add a dedicated non-blocking re-enqueue method, but reusing the load path keeps the queue's surface unchanged. I still need to confirm that `LoadFromState` really bypasses the permit and accepts a null list for the side that is absent. The trade-off is that the queue can briefly hold one item more than its limit. That is the point: the test expects 10001 entries after a 10000-item fill plus one waiting producer. Invalid events still go to `AddUnprocessableEvent`, and `Ok` is unchanged.

The test should fill the queue, start a producer that blocks, and point the client at a server that always returns 503. It then starts processing and asserts that the producer completes. It also asserts that `StopQueueProcessing` returns within a timeout and that the returned state holds every entry.